The hand-written BuildRenderTree overrides in the EditorFor components still use the double-underscore names `__builder`, `__builder2` and `__value` for the builder parameter and the lambda arguments. These names break the project's normal C# naming, and they make a class that people maintain by hand look like something not meant to be edited. The wanted outcome is ordinary, readable parameter and lambda names across all of these components. Rendered markup, sequence numbers and binding behaviour must stay exactly the same.

In EditorForNumber<TNumber>, BuildRenderTree takes a RenderTreeBuilder named `__builder`. It opens an `editor-for` element carrying class, type, nullable and the `torrivo-editor-for-number` marker attribute. Inside that it opens a text `input` with id, disabled and a value formatted through BindConverter. The onchange binder is built with EventCallback.Factory.CreateBinder<TNumber> and a `__value` lambda that assigns CurrentValue, and SetUpdatesAttributeName("value") follows it. The double-underscore names have no meaning of their own. They only make a file we edit by hand look out of place, so I want to rename them to `builder` and `value`.

This is a pure rename. I leave every sequence number (0 through 11), every attribute name and value, and the order of the calls alone, so the render-tree diffing and the output stay identical. The comment about text that cannot be parsed still holds and stays put. One edge case matters. Inside the lambda, `value` could collide with an existing member or local in scope. Here it shadows nothing that is used, because the body only assigns CurrentValue from it. Calling the parameter `builder` is also fine, since RenderTreeBuilder is fully qualified in the signature.

I do the same rename in EditorForString, EditorForTag and EditorForRange, and probably in the other EditorFor variants, so the whole family reads the same way. EditorForTag has a nested RenderFragment that uses `__builder2`. I'll call that one `childBuilder` rather than `builder2` so it reads clearly and does not shadow the outer `builder`. There is no change in behaviour to test beyond what already exists. The existing component tests should still pass, especially those checking the rendered input attributes and that a value which cannot be parsed leaves CurrentValue unchanged.